The protected `KeyExists` helper on `IniFile` never answers whether a key is present in a given INI file and section. It has no way to say which file to look in, and its lookup arguments are misaligned. Settings code needs a reliable existence check, covered by a test.

Today `KeyExists(Key, Section)` calls `Read(Key, Section, null)`. The other helpers, such as the one calling `Write(filename, null, null, Section)`, take the filename first, so `Read` probably expects (filename, key, section). That means the key name is used as a file path, the section name as the key, and the section is null, so the answer is meaningless. I'll make `KeyExists` take the filename explicitly, as its siblings do, and forward `Read(filename, Key, Section)`. I won't try to infer a default file, which would hide the mistake again. Any existing callers of `KeyExists` still need a look and updating to the new parameter order. Because the check is `Length > 0`, a key present with an empty value still reads as absent. I'm keeping that as it is.

Since `KeyExists` is protected, the test needs a small private subclass of `IniFile` that exposes it. I'll add it to the existing settings round-trip test, after `DatabaseName` has been written to `MagDataIni.Filename`. There it should pin down true for `DatabaseName` in `IniFile.Sections.GlobalSettings` and false for a made-up key in the same section.